The stream lock helpers in the diagnostics code name their local method-info variables poorly. The release helper calls its variable `AcquireLock` even though it holds `ReleaseLock`, and both locals are PascalCase. This misleads readers about which method gets invoked. Rename them without changing behaviour.

Both helpers look up a method by reflection on the stream's runtime type and then invoke it. ReleaseLockStream fetches "ReleaseLock" but stores it in a local named AcquireLock. Anyone scanning the code could easily think release is acquiring the lock. LockStream stores "AcquireLock" in a local also named AcquireLock. PascalCase makes a local look like a type or a member, and here it matches the reflected method's name exactly. I will rename the locals to releaseLock and acquireLock, which describe what each holds and follow camelCase for locals.

This is a rename only. The strings passed to GetMethod stay as they are, so the same methods are still found. The retry loop in LockStream stays the same too: 100 tries with Thread.Sleep(10) between failed attempts. Because nothing else refers to these locals, no other code has to change. Existing behaviour tests are enough, and no new test is needed.